The entity classes in the model layer refer to the audit history interfaces through a short, partly qualified name, `History.IAuditable` and `History.IExtendedAuditEntity`. That short name probably no longer resolves unambiguously, or could resolve to the wrong namespace, so RndvRtPp and RndvRtPpHsDetails, along with the similar entity classes in neighbouring files, are fragile or fail to build. The goal is for these classes to reliably bind to the audit interfaces in the common history namespace, so that the history/audit layer keeps recognising them. Their behaviour, keys and members must stay exactly as they are.

Today RndvRtPp declares `Implements History.IAuditable` and exposes `AuditableEntity As History.IAuditable`, returning itself. RndvRtPpHsDetails implements `History.IExtendedAuditEntity` and maps TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE to it. In VB, `History.` is resolved against the imports and the enclosing namespaces. Elsewhere the code already uses `Common.Interfaces.IHasAuditableEntity` and `RnD.Common.Interfaces...`, so the intended target is probably `Common.History`. A bare `History` is likely ambiguous, or will become so, with some other `History` namespace or type.

I'll qualify every reference as `Common.History.` in the class-level Implements clauses, the member-level Implements clauses and the AuditableEntity return type. The other option is to add an Imports alias at the top of each file. But the files already use the `Common.` prefix for Interfaces, and an alias would have to be repeated in every affected file, so inline qualification is more consistent and easier to search for. I won't use the full `RnD.Common` prefix, because `Common.Interfaces` already resolves from these files.

Every place that mentions `History.` has to change together. In VB, each member's Implements clause must name an interface that its type implements, directly or through a base interface, otherwise the build fails. So sibling classes such as RndvPpPrAuHsDetails, RndvPpSpa, RndvSchtAc and the ScPa HsDetails classes need the same treatment. Where a member implements `History.IAuditEntity.TR_SEQ`, which is probably a base interface, it becomes `Common.History.IAuditEntity`. I also need to search the whole project for any remaining bare `History.` uses. No runtime behaviour changes, so the main check is a clean build. A small test should confirm that these entities still cast to `Common.History.IAuditable` or `IExtendedAuditEntity`, and that AuditableEntity returns the instance itself.